The navigation service contract in MobileClient.Core has unclear parameter names on its two ShowDocumentForControllerId overloads. The second argument is called "p", and the view controller is "viewcontroller", not camel-cased. Callers and implementers cannot tell what "p" means without reading an implementation. The interface and the abstract base class should both use descriptive, consistently cased parameter names so the API documents itself.

Right now both the interface and its abstract base class declare ShowDocumentForControllerId(Document doc, string p) and an overload that also takes ViewController viewcontroller. The string is the identifier of the controller the document is shown for, so controllerId is the honest name. viewController should follow the camelCase used elsewhere. The fix is a pure rename. Signatures, overload resolution and behaviour stay identical. I keep both declarations in step so the abstract class still mirrors the interface. The same cleanup applies to the one-letter params parameter "s" in CombinePath, which becomes "paths".

The one real edge case is named arguments. Any caller writing p: or viewcontroller: will stop compiling, so I need to search for those. C# does not require overrides to match the base parameter names, but it is probably worth renaming the parameters in the platform implementations too. Otherwise named-argument calls would behave differently depending on the static type. No behavioural test is needed. A build of all platform projects is the check that matters, plus any existing navigation tests still passing unchanged.